Several menu fields in the main form's designer code have names that no longer match what they do, which makes the code confusing to maintain. The "本の操作(&B)" menu is held in a field called menuFile. The "人工知能(&A)" item is called menuTranslate. The "前頁(&B)" item is named with the wrong kanji, 全頁 ("all pages"). The "地図(&M)" menu is a generic toolStripMenuItem6. The field names and their handlers should read the same as the menu labels. The menu text, order, sizes and behaviour must not change.

Right now the designer declares and builds the top-level "本の操作(&B)" menu as menuFile. That name is misleading, because there is also a separate ファイルFToolStripMenuItem, which is the real file menu, sitting ahead of it in ms.Items. Under 辞書(&D), the item whose text is "人工知能(&A)" is stored in menuTranslate, yet its Click event already goes to menuAI_Click. The handler name and the field name disagree. Under 頁の操作(&P), the previous-page item shows "前頁(&B)" and calls gotoBackPage(), but both the field and the handler are spelled 全頁B, probably an IME slip. The 地図(&M) menu keeps the designer's placeholder name toolStripMenuItem6. None of this changes behaviour, but every one of these names sends a reader to the wrong place.

I will rename the fields to menuBook, menuAI, 前頁BToolStripMenuItem and 地図MToolStripMenuItem. For each one I will update the declaration, the instantiation, its spot in the ms.Items or DropDownItems arrays, the Name property string and the property assignments. The Name strings need to change too so that the designer's serialized names match the fields. The Text values stay exactly as they are ("本の操作(&B)", "前頁(&B)", "人工知能(&A)", "地図(&M)"). The Size values and the order of the menu arrays stay the same as well, so the running UI does not change.

One of these names has a reference I need to catch outside this file. The previous-page handler is defined in the form's code file as 全頁BToolStripMenuItem_Click. I have to rename that method to 前頁BToolStripMenuItem_Click at the same time, or the designer's Click wiring will not compile. Its body, a single call to gotoBackPage(), stays as it is. menuAI_Click already exists and needs nothing. For menuFile, menuTranslate and toolStripMenuItem6, I still need to search the form code and the rest of the project for any direct use, such as enabling or disabling menuFile or changing menuTranslate's text at runtime. Those uses would have to move to the new names. The compiler will flag any I miss, because the old fields will stop existing.

I could leave the designer alone and add comments, or rename only through the Visual Studio property grid. Editing the names consistently here gives the same result the designer would write, and it keeps the field, the Name string and the handler in agreement. I am keeping the Japanese identifiers for 前頁B and 地図M. Most of the other menu items already use that pattern, such as 次頁NToolStripMenuItem and 頁追加AToolStripMenuItem, so the new names fit in with their neighbours rather than bringing in a second style.

There is one edge case. If a resource file or saved settings keyed anything by the old Name strings, such as localized resources tied to menuFile, that link would break. Whether any such file exists still needs a look. Any designer-generated .resx entries for these items would need renaming too.

For verification, a UI-level test or a manual check should confirm the following. The menu bar still shows the same top-level menus in the same order. "前頁(&B)" still moves back one page, and "次頁(&N)" still moves forward. "人工知能(&A)" still opens the AI feature through menuAI_Click. 地図(&M) still holds グーグルマップ(&G). A build with no errors is itself the main check that no reference to an old name is left.